The live trail strip behaves incorrectly. When the oldest segment is dropped, the normals list still keeps that segment's entries, so it gets out of step with the vertex list. Separately, the segment that first reaches four vertices never gets its UV handling. The strip should keep normals aligned with vertices and apply UVs consistently from the first segment onward.

When the target moves far enough or turns past angleLimit, LiveStripRender adds a segment. Once the strip is full, it trims the oldest segment by removing the first entries from vertices and uv and deleting the twelve indices that referred to them. The normals list is never trimmed, so it keeps growing and stops matching vertices. A mesh whose normal count differs from its vertex count is probably rejected or shaded wrong by Unity. The fix is to remove four normals at the front, matching the four vertices of a segment. Rebuilding normals from scratch each step would work too, but it would not match how uv is already trimmed in place.

The UV block is guarded by vertLen>4. That condition skips the case of exactly four vertices, so the first segment never gets its u reset. Changing it to >=4 covers that case. ManeuverStripRender has the same guard and needs the same change. A test should check that normals.Count equals vertices.Count after trimming, and should check the UVs after the first segment is added.